The repository server code is full of casts that do nothing. Caught exceptions are cast back to System.Exception. Literal nulls passed to the ItemThumbnail constructor are cast to BoundUser and Profile. Similar redundant casts appear across sibling server classes. They add noise, make the exception handling and thumbnail construction harder to read, and hide the places where a cast actually matters. The code should be tidied so that only meaningful conversions remain. Runtime behaviour must not change: the same exceptions, messages and thumbnails as today.

In this file, each catch block catches System.Exception x and then assigns it to a local of type System.Exception through an explicit cast. The cast changes nothing. The locked-thumbnail loops build each ItemThumbnail with (BoundUser)null and (Profile)null for the third and sixth arguments. Those casts only help if overload resolution is ambiguous. Whether it is depends on the ItemThumbnail constructors, which still need a look. The other file passes plain null in the third position to a ten-argument ItemThumbnail, which suggests the plain form already compiles. The sweep across the sibling classes follows the same pattern. It drops casts to Object on exception arguments and map keys, and casts on values whose static type already matches, such as rvr and pairFirstIter.

I am removing the casts rather than restructuring the catch blocks. The comment inside the first catch notes that every failure is rethrown as a RepositoryException carrying only the message, which loses the original type and stack. Fixing that would change behaviour and is not this task. So I keep the message-only rethrow and the logging path through ApplicationContext.log exactly as they are. For the nulls, I check that no second ten-argument constructor could claim an untyped null. If one could, the cast has to stay, or the build fails, or worse, a different overload gets picked.

The main risk is a silent overload change. In the sibling file, RepositoryException(String, Object) loses its (Object) cast. If a String-accepting overload exists, the call would now bind to it. That needs checking before the edit. No new logic is involved. Existing tests for failed fetches should still see RepositoryException with the same message. Tests for locked-item listing should still get thumbnails with a null user and profile, version 1, and the repository reference attached.